The test files in XXGame.Tests carry leftover using directives that nothing in them uses. Their summary comments also restate at length how each screen gets opened, down to prefab paths and CREAT_GAME_OBJ calls. I want the unused imports gone and each summary cut to a line saying what the class covers, so the files are easier to read and keep current.

WorldGame, the fixture that starts the game with its server on loopback and a guest logged in, imports HotFix_XXGame.models.vo and ILRuntimeMVCS. It probably no longer uses either. Its doc comment goes on to say that the world and social screens open on top of it by CREAT_GAME_OBJ with their prefab paths. That is a claim about how the test classes behave, not about the fixture itself, and it goes stale whenever a test opens a screen another way. The same pattern runs through the sibling test classes: DaDian, building, social, map, config and item tables. So I'll clean them together, and I'll fix SocialViewsTests' summary to also mention chat and the friend screens.

For WorldGame I keep the first sentence and drop the rest. I remove only the imports the compiler confirms are unused, and I leave the others alone. A few redundant assertions and inline comments in the sibling test files go as well. There is no behaviour to test: the test project should build with no new warnings and every test should still pass unchanged.